The supplier profile report compares each entry's Sens against a bare 1 to decide whether to add or subtract its Montant. The same literals are repeated across the reports. The code should name the debit side explicitly, so the intent is readable and consistent everywhere.

Today, when building dt_Profile, the code checks (int)r["Sens"] == 1 in two places. One is when it creates a new supplier row and one is when it folds an entry into the row found at idx. A match adds the amount and any other value subtracts it. Nothing is broken, but the bare 1 hides that it means "debit". The other report files do not all use 0 and 1 the same way; two of them treat 0 as debit and 1 as credit. I replace the literal with the named Debit value from the Sens enumeration in torrizo.Tools and add the using for that namespace. I do not rewrite the branches, because any non-debit value must still subtract, as the existing comment says.

This only stays a pure rename if Debit really is 1 and Credit is 0, so I need to confirm the enum's values first. I keep the (int) cast on both sides and do not switch to comparing enums, so row values outside the enum keep today's behaviour. The sibling reports get the same substitution. A test should pin the documented example: 1000 with Sens 1 followed by 200 with Sens 2 gives 800. It should cover both the new-row path and the existing-row path.